The help screen's symbol display has comments saying the base prize is cast and loses its fraction before formatting, but the code passes the prize straight to the formatter. Maintainers are misled about how prizes are shown. The comments should describe what the code actually does.

When the symbol display is set up, `prize.text` gets `PulltabsUtility.FormatCash(paytableElement.prize)` with no cast at all. Yet the comment above it says a cast drops the fraction. The wild-prize comment then says the wild value is "truncated like the base prize", which carries the same false claim forward. The wild value really is truncated: `(int)(paytableElement.prize * wildMultiplier)` turns 5 × 0.5 into 2. So the wild comment is right except for its comparison to the base prize. Whether `FormatCash` rounds or truncates on its own still needs a look, so I won't claim anything about the base prize's rounding.

I could make the comment true by adding an int cast to the base prize. That would change what players see, and nothing asks for that. Instead I'll delete the stale comment and reword the wild comment to just "Truncated", keeping its 225 and 2.5→2 examples. This is comment-only, so runtime behaviour stays the same and no test needs to change. An existing or new test of the wild prize could still pin down that 5 × 0.5 shows as 2.